Some view models, such as the startup page and the specific-label-data view model, keep their own private copy of the WorkflowStorage reference. They also pass the same object to their base class, which already exposes it as Storage. Code in these classes then reads from one reference or the other with no clear reason. This is redundant and invites confusion about which object is authoritative. The view models should rely on the single storage reference their base class provides, and their behaviour should stay exactly the same.

StartupPageViewModel takes a WorkflowStorage in its constructor. It passes it to base(storage) and also stores it in a private _workflowStorage field. Several members read CommunicationType and FeatureFileSelectionMode through that field. In the same class, the check-device-model text already reads Storage.WorkflowConfiguration, so one class uses two names for the same object. SpecificLabelDataViewModel has the same pattern. Its _storage field feeds the Value1 and Value2 getters and setters, even though its constructor also hands storage to GenericViewModel.

The fix is to delete the private fields and the assignments in the constructors, and route every access through the inherited Storage. I keep the constructor signatures as they are so callers and DI registration do not change. I don't want to go the other way and add more private fields, or make the base member protected-only. Storage is already used in StartupPageViewModel, so it is the established path. Both references are set from the same constructor argument, so behaviour should be identical. That holds as long as Storage is never reassigned in the base class. I still need to check that, because a reassignment would make the old fields and Storage diverge.

Other view models deriving from the same base probably have similar duplicated fields, and they are worth a sweep. A test should build each view model with a storage instance and check a few things. Changing FeatureFileSelectionMode should flip the visibilities and whether the command is available. CommunicationType set to CommTypeDali should add the write-and-verify line to the settings text. Setting Value1 and Value2 should write through to SpecificLabelDataValue1 and SpecificLabelDataValue2.